The backup settings console tab hard-codes the default bucket name, the scheduled task name ("IXVEVO Backup Scheduler") and the scheduling executable's file name as string literals in several places. If any of these values drift from what the rest of the backup code uses, the settings page can fail to find, update or delete the existing scheduled task, or can misreport whether the default bucket is selected. These values should come from one shared definition so that the console tab always agrees with the other backup components.

Right now the settings tab repeats the same literals in several places. When loading settings, it fills in "default" if the bucket name is empty, and it sets chkDefaultBucket by comparing the lowercased bucket name against "default". The checkbox handler writes "default" into txtBucketName again. The schedule-saving code opens or creates a task called "IXVEVO Backup Scheduler", uses that same string as the task's comment, and points the task at HPBackupSchedulingManager.exe next to the executing assembly. The delete path removes a task with that same name. Nothing ties these copies to each other or to the other components that use the same task and bucket.

The shared backup utilities class probably already holds the default bucket, the scheduled task name and the scheduler application name as members, and nothing else needs to change. So I will use BackupUtils.DefaultBucket, BackupUtils.SchBackupTask and BackupUtils.SchBackupApp here rather than adding private constants in this form. A local constant would stop this file from disagreeing with itself, but it would not stop it from disagreeing with the scheduler side. Before relying on these members, I still need to confirm that their values match the current literals. Otherwise existing installs would no longer find the task they already registered.

There are some edge cases. The bucket comparison lowercases the stored name before comparing, so DefaultBucket has to be all lowercase, or the checkbox will never be ticked for a stored default. The application path is built by adding a backslash and then the file name, so SchBackupApp has to be a bare file name with no leading separator or directory. The task comment also switches to the shared task name, which keeps it the same as before as long as that value is unchanged.

A test should check three things. Loading settings with an empty bucket name should fill in the default name and tick the checkbox. Loading a mixed-case stored default should tick it too. Saving and then deleting a schedule should create, find and remove a task whose name and application path match what the scheduling manager expects.